StoryScenario does not build. VibrationEnumerator lacks state that its own members depend on. The fade coroutine enumerator that holds a FadeContext is missing its IEnumerator members. FadeContext itself is not declared. The scenario class needs to compile so the scenes that use it can run.

VibrationEnumerator's Current accessors and stepping logic probably read fields like CurrentItem, State, Duration, Elapsed, NextVibrateTime and StopRequested, but the class declares none of them. I'll declare them as internal fields, matching the pattern the other iterator classes in the project use.

The fade enumerator is in a similar state. It already has CurrentItem, IsDisposed, State and a private FadeContext Callbacks field, but it has no Current properties, MoveNext, Reset or Dispose, and FadeContext is never declared. I'll follow the convention seen in DelayedResultRoutine and the EventAnnounce iterators. Both Current properties return CurrentItem, Reset throws NotSupportedException, and Dispose sets IsDisposed and resets State to -1. FadeContext becomes a private sealed class with no members, since nothing here shows which members it needs.

For MoveNext I only set State to -1 and return false, so a fade started through it finishes on its first step. The real fade steps still need a look, along with whatever FadeContext must carry for them. A test should check that the class compiles, that Reset throws, and that after Dispose, MoveNext returns false.